Some local names in the updater's unzip-and-copy code are misleading or misspelled. `tempFile` actually holds a directory path, and the loop variable `stirDir` is unclear. Readers can misjudge what the code works on, which makes maintenance harder. The names should say what they hold, and behaviour must stay exactly the same.

In the unzip routine, the zip at sourcePath/temp.zip is extracted into targetPath/temp. That path sits in a variable called `tempFile`, yet it is always a directory. It gets passed to ZipHelper.UnZip, probed with Directory.Exists for an "Alrano" subfolder, reassigned to that subfolder when found, and handed to CopyDirectory. Calling it `tempDir` matches how it is used. In CopyDirectory, the recursion loops over Directory.GetDirectories results with a variable named `stirDir`, whose meaning is unclear. `childPath` fits with the existing `childDir` array.

This is a rename only. No logic, paths or string literals change. The cleanup step still deletes Path.Combine(targetPath, "temp") directly rather than the possibly reassigned variable, so it still removes the whole extraction folder even when tempDir has moved into "Alrano". I leave that call as it is. The renames are local, so no callers are affected. The same naming tidy-up applies to the WPF updater window in the same pass. A build is the main check, plus an update run with and without the nested "Alrano" folder to confirm the copy and cleanup are unchanged.